A single bullet can hurt the same character more than once. This happens when it touches several colliders belonging to that character, such as child colliders under its hierarchy, or when it touches the character again on its way through. Damage and the hit count then depend on how a model's colliders happen to be arranged. Each bullet should hurt a given character at most once, and only that character's own collider should count as hitting it.

Today the hit handler resolves the struck collider through `FindCharacter`. That helper takes the `Character` on the collider itself and, failing that, falls back to `GetComponentInParent`. So every child collider under a character resolves to the same `Character`, and each contact passes the dead, team and target checks, bumps `hitCount` and calls `ApplyCollision`. Nothing remembers who was already hurt, so repeat contacts with the same character are treated as fresh hits. The stop/hurt check has the same parent fallback for `StageObject`, so child colliders also stop or count against the bullet.

I want to fix both causes. I will drop the parent lookup everywhere, which also lets `FindCharacter` go, so only a collider that carries the `Character` or `StageObject` itself counts. I will also keep a per-bullet list of characters already hurt, check it in the hit path, and add the target before `hitCount++`. Keeping only the list would still let child colliders stop the bullet. Dropping only the parent lookup would still allow repeat hits on re-entry.

The list is never cleared here. If bullets are reused, the reset path still needs a look, and so does whether `System.Collections.Generic` is already imported. Any prefab whose only collider sits on a child object will stop being hit and needs checking. A test should show four things: a bullet passing through one character with multiple colliders applies damage once, re-contact does not hit again, two distinct opponents are both hit, and a child collider without its own `Character` is ignored.